The filter flyout has three visible glitches. When the user starts the database check, the browse popup closes in a way that tears down more than it should. On a successful check the popup can stay behind when the dialog closes. If the background check fails, the progress panel stays on screen over the error message. Also, the checked combo boxes do not reflect their initial selection until the user changes one. The flyout should look right from the moment it opens until it closes.

Right now the confirm handler calls PopupMenuHide() before ResolveFilters() and CheckDatabase(). At that point the dialog is still open and may come back if the check fails, so I only want to close the browse dropdown there, and popupMenuBrowse.HidePopup() does exactly that. PopupMenuHide() still does the full cleanup, and I'll call it on the success path, just before setting DialogResult to OK and closing the FlyoutDialog parent, so nothing popup-related outlives the dialog. What PopupMenuHide does beyond HidePopup still needs a look to confirm this split holds. In the RunWorkerCompleted handler, the error branch calls Global.DisplayException while the progress panel is still active. I'll call MetroHelper.ActivateProgressPanel(this, false, "") first, so the user sees the error and can retry on a usable form. Resetting _LaunchingThread stays where it is.

For the combos, the EditValueChanged handlers are wired up but never run at startup, so whatever they compute (probably display text or a derived state) is stale until the first edit. After subscribing, I'll call comboBox_EditValueChanged once for each of the three combos with EventArgs.Empty. The handler needs to accept that sender and empty args without side effects. Tests should cover three things: the combos' initial state matches their preset values, a failed check leaves the panel hidden and the dialog open, and a successful check closes the dialog with OK and no popup left showing.